Calling AddHistoryEntry on the SAP object interface does not work as expected. The method signature string it sends to the proxy is malformed, so the two-string overload is probably not matched. History entries should be recorded correctly when a field name and value are passed.

AddHistoryEntry forwards to proxyListener.InvokeProxy with a signature descriptor of "(L.String;L.String)". Each parameter type in this format appears to be written as L.String followed by a semicolon, but the second parameter here lacks its closing semicolon. The proxy probably parses or matches these descriptors exactly, so the malformed text likely makes the call fail to resolve or hit the wrong overload. The result is then unboxed straight to bool, which per the comment throws if the proxy returns null or a non-bool, so a bad lookup probably surfaces as an exception. DropHistory takes no arguments and passes no descriptor, so it is unaffected.

The fix is to terminate the second parameter with a semicolon, giving "(L.String;L.String;)". That keeps the call site as it is instead of changing how the proxy parses descriptors. Other descriptors elsewhere in the project probably deserve a check for the same slip. A test should pin the exact descriptor string sent to the proxy and confirm that a call with two strings returns a bool rather than throwing.